The GameState enum has five names — GENERAL, NORMAL, PLAY, VISIT and GAME — that are all the same non-edit value. Code reads as if these were distinct states, which misleads anyone working on it. There should be one name for the normal, non-edit state.

In P_Object, the Start coroutine waits one frame and then calls OnObjectActiveMode with the user's saved isNowObjectActiveModeOn flag only when nowGameState equals GameState.PLAY. The colour logic uses the same PLAY check in its else-if branch. PLAY is only an alias of GENERAL, so these checks behave the same as NORMAL checks. Elsewhere the same state appears as VISIT in O_Fish and O_Egg, as GAME in O_Special, and as GENERAL in the UI manager, the touch panel and the host setup. A reader could reasonably think a fish checks for a visit mode that never exists. I'm collapsing the enum to NORMAL = 0 and EDIT = 1 and replacing every alias by name.

Keeping GENERAL instead would work just as well. I pick NORMAL because the comment in the touch panel already calls it the ordinary state. Once the aliases are deleted, any place still using one will not compile, so the compiler finds the remaining uses for me. The numeric value does not change, so anything stored as an integer still reads correctly. Behaviour should not change at all. A test should check that objects enter active mode after the first frame in the normal state, and that edit mode still takes the red/colour branch.